When the terms of service are opened from the info button in the title, the Next button can show even if the terms have only one page, and pressing it steps past the last page. On the first opening, Next should appear only when another page actually follows, so a user can never page beyond the end of the terms.

In PanelTermsOfServices, when Show finds a non-empty _offerPages array it calls CollectPage and sets Visibled. Nothing there decides whether _butNext should be visible. Its state is probably left from its initial setup or from an earlier session. That means a one-page set of terms can open with Next offered, and using it moves _page past _pages. My fix is to set _butNext.Visibled to _page < _pages right before CollectPage, in the same branch, so the first opening follows the same rule as later page turns. I'd rather put it at the point of showing than hide Next in the click handler after the overrun has already happened. Tying visibility to whether a page follows keeps multi-page terms unchanged, because Next stays visible while _page is below _pages. I still need to check how _page and _pages are set for a single page, so that the comparison comes out false there and Next is really hidden.

The test should cover exactly the single-page case. It stands in the fonts, clears ApplicationConfig.Instance.Point.AddInfo, and gives the instance one OfferPage with no labels. It then calls Show and reads the private _butNext through reflection. The assertion is that Visibled is false.